When an order is finished with returned items from two different shops, the return creation in ReturnService.CreateReturnOrderForOrderFinish appears to refund the payable amount once per shop. It also appears to file that amount as a goods fee once per shop, so a 15 payable could become 30 in both the refund audit and the finance details. Each shop should still get its own return order. The payable amount, however, must be refunded and booked exactly once per finished order, so customers are not over-refunded and the books stay right.

CreateReturnOrderForOrderFinish takes the db context, the list of returned items, the payable amount and two further arguments. My reading is that it groups the items by ShopId and builds one ReturnOrder per shop. The per-shop part is right. What is probably wrong is that the RefundAduit with ShouldPayment and the OrderItem2FinanceDetails debit are created inside that per-shop loop, each carrying the full payable. The payable is a single figure for the whole order, so repeating it per shop multiplies the refund by the number of shops. I still need to confirm this against the method body.

There are two fixes. I could split the payable across the shops' return orders in proportion to their returned value. That brings in rounding and a choice of which shop absorbs the remainder, and nothing in the business rules asks for a per-shop split. Instead I plan to keep creating one return order per shop but raise the refund audit and the goods-fee finance entry once, against one of the return orders. The single-shop case should come out the same as it does now. Whatever the two trailing arguments feed (passed as null here) should still be handled on that one path.

The test should seed a CustomerOrder with two CustomerOrderItems in shops 7 and 8. Each item has Quantity 2 and Price 10, and each is returned once with reason 2. The test then calls the method with a payable of 15. Without saving, it reads the Added entries from the ObjectStateManager and checks three things: exactly two ReturnOrders, a RefundAduit ShouldPayment total of 15, and an OrderItem2FinanceDetails Debit total of 15. Checking totals rather than row counts lets the test catch double booking without tying it to how the entries are split.